Both NewInputRow overloads on the financial distribution dataset take a processType argument but quietly drop it. Rows staged in _FIN_DIST_DETAIL therefore carry no process type, even though callers pass one and the table has a PROCESS_TYPE column. Anything downstream that reads or posts these rows can't tell which process produced them. Staged rows should record the process type the caller supplies, and the doc comments should say so.

Right now each NewInputRow overload adds the new row to Tables["_FIN_DIST_DETAIL"] and then fills SOURCE_ENTRY_NO, SOURCE_DIST_NO, SOURCE_ID and SOURCE_LINE_NO. processType is accepted and then ignored, and the summaries even say "processType is not written to the row" and "not written here either". The data is there to be stored and the schema has a slot for it, so the caller's value should just land in PROCESS_TYPE. I'll set it in both overloads, right after SOURCE_ENTRY_NO and alongside the other key assignments. That keeps the two methods parallel. Neither overload calls the other, so the fix has to go in both places, and I'll rewrite both summaries to describe the new behaviour. The entry numbering stays as it is: the count taken before the add in the first overload, and the caller-supplied entryNumber in the second.

One edge to check: the overloads assign values after Rows.Add, so if PROCESS_TYPE is part of the table's primary key or a unique constraint, the order of assignments could matter for duplicate-key detection. I should probably confirm that in the schema. A null processType would be written as-is, and whether the column allows that still needs a look. Tests should cover both overloads. Each should check that PROCESS_TYPE equals the passed argument and that the other columns keep their values, including the count-based SOURCE_ENTRY_NO sequence 0, 1, 2.